A challenge can end only by the player discontinuing it. When its last training day is over, or its kadai becomes mastered, nothing closes it on the server, so the player stays tied up. The challenge should end properly, and the kadai should keep the XP it earned.

Today ChallengeProxy can ask the server to end a challenge only through RequestDiscontinueChallenge, which sends discontinue_challenge and expects a FinalizeChallengeOutDto. In the response handling, a FinalizeChallengeOutDto result is stored in finalizeChallengeOutDto. Only the discontinue_challenge command also resets selectedChallengeKadaiList to a new empty list, because the player is free again. The new finish scene needs a natural end. It is reached after a training day whose report says kadaiCompleted, and it should finalize on the server while the kadai plate animation plays.

I'll add RequestFinalizeChallenge, which sends finalize_challenge with the same DTO type. I'm not overloading discontinue, because the two are different outcomes on the server. The "challenge is over" cleanup must run for both commands, so I'm widening that condition rather than copying the branch. finalize_challenge also has to exist in HttpCommand, which still needs a look. A test should check that a successful finalize stores the DTO and clears the selected kadai list the same way discontinue does.